The game's audio scripts no longer build on the current Unity version: they reach their sound sources through the old per-component `audio` shortcut, which the engine has dropped. Music, star, piece, wrong-move and click sounds, and pausing the music, should work exactly as before.

In sfxManager, `music` is already the AudioSource that `GetComponent` fetches from this same GameObject. Even so, Start, turnOff and turnOn go through `music.audio` to set the volume to 0.01f, play, or stop it. turnOff already sets `music.volume` directly and then calls `music.audio.Stop()`, so the access is inconsistent. The `.audio` shortcut used to return the AudioSource on the same GameObject, which is the very object we already hold. Calling `Play`, `Stop` and `volume` on `music` itself therefore gives the same behaviour without the removed accessor. I could look the source up again with `GetComponent<AudioSource>()`, but that would only repeat a lookup we have already done.

The same pattern sits in Star, Movement, button and ButtonsMenu. There the `.audio` is chained onto an AudioSource cast, or onto fields like `soundStar`, `soundPiece` and `soundWrong`, so each of those needs the same fix. I should check that those fields really are AudioSource types. A test should confirm that the project compiles. With soundOn set, music should start at volume 0.01f and play with volUp true. turnOff should leave the volume at 0.1f and stop playback. turnOn should resume playback, and pausing should still pause the GameMusic source.